The History engine tags its "starting" and "started" log messages with the Engine source. Other engines use their own sources too, so engine lifecycle messages land under several sources. All engine start, stop and reload messages should be logged under the System source, so they can be filtered and read together.

In this History engine's Starting override, the "starting" message goes out through RuntimeLogger.Log at Info severity with RuntimeSource.Engine. The "started" message, logged after HaiyZF5DK2s.Start(), does the same. The Alarms engine also uses Engine. The Driver engine uses Assistants. The rule-based engine uses lowercase engine with a normal severity. Because of this, the lifecycle of the whole runtime is split across sources. The fix I'm going for is to change only the source argument to RuntimeSource.System at these two calls. Severity, the StringTable format strings and the "History" name stay as they are. I am not adding a new source value, because System is the source that the other engines being aligned will use as well.

The other History engine variant, the Alarms engine (including Reloading and Stopping), the Driver engine (including its warning logs in the catch), and the rule-based engine all need the same change. I should still check whether any remaining engines or log filters rely on the Engine or Assistants source for these messages. A test should confirm that starting the engine records both messages with RuntimeSource.System at Info.